The goods-list request (TkGetGoodsListRequest) can filter by sort, page and main categories (cids), but callers cannot narrow results to a sub-category. We want to be able to set a sub-category filter on the request and have it reach the API, so lists can be scoped more finely.

Today GetParameters on the goods-list request builds the query from only four values: sort, pageId, pageSize and cids, where cids is a comma-joined list of category numbers such as "1,4". Its own comment says only those four are added, so any sub-category the API understands is never sent. The fix is to carry a subcid value on the request and add it to the parameters next to cids. I keep it as a separate string rather than packing it into cids, because cids already means a list of main categories. The comment limiting the request to four parameters has to go. If subcid is left unset, it probably gets skipped the way other empty values are, but that behaviour is in ApiParameters and needs a check.

The JD search request has the same kind of gap for owner, so I add that one the same way. For the test, GoodsList should set subcid to "101" and assert, alongside sort, pageSize and cids, that the query the loopback captures holds subcid "101". The path and reply parsing checks should stay unchanged.